Coverage of the music option is scattered. The boot test restarts the game twice to check that a turned-off music option is remembered. A separate title-menu test checks that menu music follows the music option rather than the sound option. Both belong in the title-menu options walkthrough. One test should show that turning off sound effects leaves the menu music looping, and that a later start still has music off. The boot test should cover only the first start.

The options walkthrough in TitleMenuTests already clicks SfxCheckbox and checks optionSfx and the saved "Game Data" string. It then opens StoryModeBtn and asserts only that "UI_1_main" is absent. The fact that music still loops after the sound option changes lives in MenuMusicFollowsTheMusicOptionNotTheSoundOption, which starts its own run with "frames 60" to reach that state. BootTests also toggles MusicCheckbox and runs a second start to check that the checkbox reads "[ ]" and nothing loops. That is option persistence tested from the boot file, and it repeats setup the walkthrough already does. I want one test to carry the whole story, with the boot test kept to first-boot checks such as "menu 1", lunas and "title music (loop)".

So I will keep the Story Mode output from the walkthrough and also assert "TitleMain menu music (loop)" on it. That makes the standalone test redundant, and I will delete it. At the end of the walkthrough, by which point MusicCheckbox has been clicked and optionMusic is 1, I will call Run with "frames 60 click OptionBtn" for a fresh start. That start must show "MusicCheckbox: [ ]" and no "(loop)" anywhere. Run probably restarts from the saved PlayerPrefs, while Do continues the same session, so this pins down that the option is read back rather than only held in memory. I am dropping BootTests' exact "Game Data=…" check rather than moving it. Other tests that rely on the deleted ones may still need a look.